Lesson 7, "How real C# files are organized", no longer builds. Its lesson metadata and tutorial panels are still written against older field names. The other Welcome lessons and the new command-line tool (list, show, grade) already use the current names. Because of the stale names, this lesson cannot compile into the catalog. It also cannot be listed or shown next to lessons 1–6.

Please bring it in line with the current lesson shape, keeping the content and values it already has. The last Tier 0 tutorial should appear in the catalog and render its panels, headings and code samples like the rest.

Right now this lesson builds its metadata and its six tutorial panels with named arguments. The metadata uses LessonId, Summary, Tier and EnumPrerequisites. The TutorialPanels use Title, Markdown, Code and Language. The sibling lessons already pass Id, Description, Difficulty and EstimatedMinutes to LessonMetadata, and Heading and Body to TutorialPanel. They pass the panel array as TutorialContent. The new Program reads m.Id, m.Description, m.EstimatedMinutes, panel.Heading, panel.Body and panel.CodeLanguage. A named argument that matches no parameter is a compile error, so this file is probably what keeps the project from building. Nothing about the lesson's content is wrong. Only the argument names have fallen behind.

The fix is to rename each argument to the parameter it is meant to fill. For the panels the mapping is direct: Title becomes Heading, Markdown becomes Body, Language becomes CodeLanguage, and Code stays as it is. For the metadata, LessonId becomes Id and Summary becomes Description. Title, Category, Difficulty, Prerequisites, Tags, Kind, Runtime and Shape keep their names and values.

Tier and EnumPrerequisites need more care. Lesson 1 turned its Tier: 1 into Difficulty: 1. Here Difficulty: 1 is already present, so Tier cannot go there. The comment in lesson 1 says Array.Empty<string>() fills the slot between EstimatedMinutes and Kind. Going by position, Tier: 6 sits in the EstimatedMinutes slot, and EnumPrerequisites sits in that string-array slot. So the 6 probably means minutes: lessons 1 and 2 run 3 and 4 minutes, and a longer tutorial at 6 fits. I will pass it as EstimatedMinutes: 6. The empty string array goes to the parameter that now sits before Kind, which the record names Antipatterns.

I could instead add compatibility aliases or a second constructor on LessonMetadata and TutorialPanel that accept the old names. That would keep two vocabularies alive, and the named arguments would stop catching mismatches like this one. I could also drop the names and pass everything by position. That would compile, but it hides exactly the kind of slot confusion I just had to work out. Renaming the named arguments keeps the call readable and lets the compiler check each one. The column alignment of the metadata arguments will drift a little. That is only cosmetic.

Two of the panels have no code: "Why our challenges look different — two wrappers" and the closing "Continue". They only get Heading and Body, and they should keep relying on the record's defaults for Code and CodeLanguage. Show already skips the fenced block when Code is empty, so they should render as plain sections. I have not checked that the panels are handed to the attempt under TutorialContent, as lesson 1 now does. If this lesson still passes Panels, that needs the same rename. The other Welcome lessons past 2, and any lessons outside Tier 0, probably need the same treatment. The whole catalog has to compile before list works at all.

A test should build this lesson through the catalog and check its metadata: Id 7, Prerequisites of just 6, Difficulty 1, EstimatedMinutes 6, Kind Tutorial. It should check that the attempt carries the panels with their headings in order. Running show for lesson 7 should print the "How real C# files are organized" title and a "## Quick cheat sheet" heading. It should fence the code samples as csharp and print no fence for the two panels without code.